An exported color settings file does not reliably import back. Export and import use different JSON serializers, so member names can differ, and a re-imported file can lose values such as NotSendDefaultColors. Exporting the color records and then importing that same file should give back the same records, so that a backup can be restored.

Right now Save writes the List<ColorRecord> with DataContractJsonSerializer straight onto a FileStream. The import side reads it with Json.NET. The comment in Save already admits that round-tripping only works if ColorRecord serializes to the same member names under both serializers. That is fragile. Data-contract attributes, property naming and handling of members the two disagree on can make the exported JSON not match what Json.NET expects. NotSendDefaultColors is the field I care about surviving. I could line up ColorRecord's attributes so both serializers agree. Simpler and sturdier is to write with Json.NET too, so one set of JSON names governs both directions. Then the System.Runtime.Serialization.Json import can go.

Json.NET's JsonSerializer.Serialize needs a TextWriter, so I wrap the FileStream in a StreamWriter. FileMode.Create still overwrites an existing file. Disposing the writer flushes it and closes the underlying stream. The test should go through the real path. It saves records through Save into a temp file, reads that file through Open, and asserts that the record with an empty OrderTypeId still has NotSendDefaultColors true.